The weld check results class that the design-code calculators fill in does not serve the shared weld result interface. Consumers that work through that common contract, such as the check engine's weld pass and reporting, cannot read a weld's results from it. The class also lacks fields those consumers expect: the joined item's name, the weld's leg size, area, the items it joins, whether it is closed, and the longitudinal and transversal forces and resistances. Weld results should be readable through the common interface, with those values present.

Today WeldCheckResDataExt derives from BaseCheckResDataExt and implements only IWeldFormulasContext. It holds strengths, stresses, length, thickness, material name, plastic strain and the three unity checks. The shared weld result contract is IWeldCheckResData. I expect it comes from ConModeler.ConnectionPlugIn, because that using is being introduced together with System.Collections.Generic. Code that walks results through this contract, probably something near the CheckWelds path of ICheckCalculator, cannot take this class. So I add IWeldCheckResData to the class's interface list.

I still need to read the interface itself to learn exactly which members it requires. I expect them to be JoinedItemName, LegSize, WeldArea, an IList<int> of Items, theta, IsClosedWeld, a WeldCheckMethodHK, and the longitudinal and transversal weld forces and resistances. Implicit auto-properties seem the simplest way to meet it, since the class is plain settable data and explicit implementation would hide the values from the calculators that set them. I also regroup the existing members: Thickness sits next to LegSize, PlasticStrain next to the material name, and the unity checks near the end. Those members keep their names and types, so existing setters keep compiling.

The lower-case theta looks odd, but I keep it if the interface spells it that way. Items defaults to null, so code that reads it has to cope with a missing list, or the calculators must always set it. Every calculator that fills weld results probably needs a look to set the new values. A test should build this object, assign it to an IWeldCheckResData variable, and check that the new values, including Items and the force and resistance pairs, come back through the interface unchanged.